Field-copying and status code is full of explicit numeric casts, such as (long) on uid and healingTime and (int) on energy, shimobe ids and chest ids. They are noise, and they can hide truncation if a type changes. The status fields and response fields should line up in type so the assignments read directly, with behavior unchanged.

Right now UserStatusData copies fields from UserStatusResponse into MyStatus.status, casting uid and healingTime to long. Elsewhere, code casts MyStatus.status.energy to int before indexing energyRatio, casts reward, chest and shimobe ids to int for Reward and ShimobeData.Init, and casts the endDate difference to long. Each cast means some declared type, probably on the response or data classes, disagrees with its consumer. Rather than keep patching at every use site, I'm aligning the declarations so the values already have the consumer's type. Then I drop the casts.

The risk is silent narrowing. If a source field is a double or a wider integer, removing the cast either fails to compile or changes rounding. So the declarations in the other files need a look first: uid, healingTime and endDate as long, energy and the ids as int. A test should check that the copied uid, healingTime and energy values are unchanged after deserialization, and that the energyRatio lookup and the lastTime <= 0 end check behave as before.